In the Decrypt method, the local variable holding the Base64-decoded input is named toEncryptArray, even though the method decrypts. The misleading name makes the code confusing to read and maintain. The wanted outcome is a name that matches what the method does, with decryption behaving exactly as before.

Decrypt takes the key as UTF-8 bytes and Base64-decodes str into a local named toEncryptArray. It then sets up a RijndaelManaged instance with that key, PKCS7 padding and the Iv field, creates a decryptor, and runs TransformFinalBlock over that array. The name probably carried over from a matching encrypt routine. Nothing is wrong at runtime, but the name says the opposite of what the data is. That makes the method harder to read next to its encrypt counterpart and invites mistakes when someone edits it.

I rename the local to toDecryptArray and update its two uses in the TransformFinalBlock call. The variable is local, so nothing outside the method depends on the name. No signature or behaviour changes, and nothing else in the file needs to change. I leave the rest of the method alone so that this stays a pure rename. A round-trip test, encrypting and then decrypting with the same key, should keep passing unchanged. That is enough to confirm the behaviour is identical.